Pages that check task permissions or write audit entries through the shared helpers reach them by the partial name `Infrastructure.Helper`. That name is fragile and can bind to the wrong namespace, or fail to build. The incident listing page and its sibling pages should reliably use the LordeFen helpers.

Inside `LordeFen.Web.Pages.Pages.Safety.Incident.IncidentListing`, `GetPermission` sets `AllowCreate` and `AllowDelete` through `Infrastructure.Helper.SecurityHelper.IsTaskPermissionAllowed`. `AllowEdit` uses the bare `SecurityHelper`, which comes in through a using directive. C# resolves a partial name like `Infrastructure` by walking outward through the enclosing namespaces. If any namespace or type called `Infrastructure` sits closer in scope, probably somewhere under `LordeFen.Web`, the lookup stops there and the helper can't be found. The result is a build error or a silent bind to the wrong place.

My fix is to write `LordeFen.Infrastructure.Helper` in full. A `global::` prefix or a using alias would also work, but the full name is the easiest to read. It also matches the same change in the country master, asset master and first-aid inspection pages, which covers `AuditHelper` and `ConfigurationHelper` calls as well. I'm leaving `AllowEdit` as it is, though its using directive still needs a look. Other pages that use the short form still need a search. The check is that the project builds and the three permission flags still come from the same `TaskId.Incident.IncidentListing` task and `PermissionType` values.